The urban-address incident screen does not behave like the rest of the urban services flow. Its view model goes through a separate incident business layer, and it accepts a save only when a free-text description is typed, even if no incident type is chosen. The saved incident carries no device position. The screen has no title saying which service and stop it belongs to. When the stored type is not found, it silently preselects the first type. We want an incident to require a chosen type, to record where it was taken, and to show the service context in the title.

Today the view model derives from ObservableObjeto and calls a dedicated UrbanoDireccionIncidenciaBLL for both listing types and saving. Go loads the list and preselects the entry whose Codigo matches Dir.IncidenciaCodigo. Failing that it selects the first entry, and it keeps the current Seleccion only when the list is empty. Validar checks only that the trimmed IncidenciaDescripcion is non-empty, through vCampo. Seleccion starts as an empty CodNomVO. So the screen can pass validation with no real type picked, and a wrong type can be preselected without the user noticing.

I am moving the view model onto BaseVM and UrbanosBLL, the business object the other urban screens probably already use. UrbanosBLL needs Ini called before use, so I create it and call Ini in the constructor, before Go or IncidenciaActualizar can run. Types come from UrbanoIncidenciaTiposActivosListado(false), so only active types appear. Go still sets Mensaje and stops when the result is not Ok. On success it scans for an exact Codigo match and leaves Seleccion alone otherwise. I considered keeping the "fall back to the first entry" behaviour the old code suggests. But combined with a type-based validation it would let an unintended type through, so with no match Seleccion stays null and the user must choose.

Validar now returns true only when Seleccion is non-null and its Codigo is not blank. It no longer looks at the description and no longer writes Mensaje, so the page probably has to show its own prompt when it gets false. That needs a look. IncidenciaActualizar calls DeviceDAL.Gps(Dir) first, so the position is written into the address before UrbanoIncidenciaActualizar sends it. On failure it copies the message into Mensaje. Nothing here copies Seleccion.Codigo into Dir.IncidenciaCodigo, so I need to confirm the page does that before saving.

The Dir setter now builds Titulo as " Servicio: {0} / {1} / {2} / Incidencia" from LLamadaNumero, "E" for LLamadaTipoEn.Entrega or "R" otherwise, and Orden. Because it dereferences the value, assigning null throws. I note that in the property's comment rather than guarding it, since callers always pass the address being edited. Listado becomes an ObservableCollection<CodNomVO> declared here and initialised empty, so bindings have something before Go finishes. Go stays async void, matching how the page starts it. Its errors cannot be awaited or caught by callers, and Listado is replaced whenever the call ends. The class loses its public modifier. That is fine if only the same assembly uses it, but it needs checking.

Other pieces move with this. The page's bindings for Titulo, Listado, Seleccion and AceptarActivo, and the page's call order, need checking. A view model with the same name and namespace, built on the old incident business layer, still exists in another file. Both must not compile into the same project, so the project files need a look.

Tests should pin down several things. Validar is false for a null Seleccion, for a blank or whitespace Codigo, and true otherwise. Go preselects only on an exact code match and leaves Seleccion null when the stored code is blank or missing from the list. A failed listing sets Mensaje and leaves Listado as it was. Setting Dir yields "E" for Entrega and "R" for other types in Titulo. A failed update sets Mensaje and returns the failing result.